In the job list's context menu, the items for importing a BD4 file and an OBD file do nothing when clicked. The only way to bring such a file in today is to drag it onto the list. The menu items should let the user pick a file of the matching kind, import it the same way a dropped file is imported, and then select the imported job in the list. Users without easy drag and drop, or who reach for the menu first, currently hit a dead end. A test should confirm the BD4 item works from start to finish.

Today the click handlers for mnuContextJobImportBd4 and mnuContextJobImportObd in the other file have empty bodies, so the menu items do nothing. Dropped files already go through OnImportedFileNameDropped with a FileNameEventArgs, and that path reports the new job's ID back through JobID. I want the menu to reuse that path, not build a second import route. Each handler opens an OpenFileDialog with a filter for its own kind of file, hands the chosen file name to the drop handler, and refreshes the lists and calls SelectJob only when JobID is not negative. That way a cancelled dialog or a failed import leaves the selection as it is.

The harder part is the test in this file. WithMainWindow runs a timer that closes every modal form it finds and collects the text of message boxes. An OpenFileDialog under this runtime probably shows up as a modal form named "DialogForm", so the timer would close it before the test could answer it. I exclude forms of that type name from the sweep and update the summary comment to say that file dialogs are left to ChooseFile. I could have taught the existing timer to answer file dialogs, but that would tie every caller of WithMainWindow to one chosen file. A separate one-shot helper armed just before the click keeps things clear. ChooseFile polls every 20 ms, faster than the 100 ms sweep. When it finds the dialog it disposes of its own timer so it answers only once, reports the text of the drop-down-list combo box (the filter), types the path into the editable combo box, and clicks the "Open" button. These lookups use reflection-free control searches and assume the dialog has exactly one editable combo box and one button labelled "Open". If the dialog's layout differs, the Single calls will throw, and that points straight at the cause.

The test builds a BD4 file with a CustomersJobRef of S-9 in a new database. It reaches the private menu item through reflection, arms ChooseFile, and performs the click. PerformClick runs the modal dialog on the same message loop, so the timer can answer it. After the click the test reads patients.CurrentlySelectedJob.

It should check three things. No message boxes appear, which the empty result of WithMainWindow confirms. The filter offered starts with "BD4 files", so the BD4 item does not open the OBD filter. And the selected job's CustomersJobRef is "S-9", which proves the file was both imported and selected. The OBD item shares the same helper; a matching test for it could follow if an OBD fixture is easy to build.